The Halcon template-matching editor duplicates the OpenCvSharp template editor's layout and its ROI, fixture, run, output and save handling. Those two copies drift apart. The Halcon editor should reuse the shared editor and keep only what truly differs: model types, inputs, an HObject template, and how it is created and shown.

Today HFindModelToolEdit derives straight from TAlgorithmEdit and carries its own private UpdataInputsUI. That method rebuilds both parameter grids for the template type in cmbModelType through BeginInvoke. FindModelToolEdit has the same layout and handling. I want HFindModelToolEdit to derive from OpenCvSharp.FindModelToolEdit instead. Its UpdataInputsUI then becomes a protected override of the base method, which is turning virtual. I could instead pull the common parts into a new base class shared by both editors. That would be more churn, since FindModelToolEdit already owns the designer fields, and they only need to become protected.

Several other pieces must change with this. The base needs virtual hooks for ModelTypes, ModelTypeName, ShowModel, ToolImage and btnSaveModel_Click. btnCreateModel_Click must accept an HObject input as well as a Mat. LoadParas has to call UpdataInputsUI again, and UpdataInputs must map box 10 to ResultType or SubPixel depending on the model type. Because UpdataInputsUI returns before the fields change, a test should wait for the UI thread. It should then check that loading and switching types fills the right boxes.